In the manhole (Schacht) grid, the lower shaft zone's length, width and height at the bottom (LaengeUnten, BreiteUnten, HoeheUnten) show up as checkboxes, so the measurements can't be read or entered. They should be editable values like the other measurements. Separately, selecting rows by object name can leave rows from an earlier selection still highlighted, so afterwards exactly the requested rows should be selected and nothing else.

The three lower-zone bottom dimension columns, IsybauColumns.SchachtUntereSchachtzoneLaengeUnten, BreiteUnten and HoeheUnten, are built with DGVColumnFactory.CreateCheckBoxColumn. That is probably a copy-paste slip from the checkbox column just before them. The material column that follows gets a G102 combo box. A dimension needs free text, so I'll switch those three to CreateTextBoxColumn. The underlying data type and any number parsing in the factory still need a look, so that existing values show up correctly.

In the name-selection routine, the loop walks dataGridView.Rows. It selects the ObjectNameColumn cell of matching rows, deselects the others, and breaks once foundRowsCount reaches nameCount. Rows after the break never get touched, so an old selection survives there, and the comment even says so. Removing the early break would fix it but costs a full pass on big grids. Calling dataGridView.ClearSelection() before the loop fixes it for less, keeps the break, and makes the per-cell deselect redundant but harmless. I'll rewrite the comment to match. Tests should pre-select a row that comes after the last match, run the selection, and check that only the matched cells remain selected. They should also check the three columns are text columns that accept and show numeric values.